When a freshly created role enters the game, every hero's "widget can be equipped" red badge lights up, even though the role owns no widget to wear. The badge should stay off until a wearable widget actually exists. A test should cover a new role entering the game.

Today, SendCheckEvent in the WidgetCanEquiped check logic walks _dictCheck and broadcasts each hero's stored value directly as the badge state. The summary of the override says only that it broadcasts one event per hero, keyed by hero id. For a new role, _bExistWidget is false. The per-hero entries can still be true, so badges turn on when nothing can be equipped. I will AND each entry with _bExistWidget before raising RedPointStateChangedEvent. I prefer this to clearing or rebuilding the dictionary because it keeps the per-hero bookkeeping intact, and the broadcast then matches CheckParam. Whether the dictionary is filled correctly elsewhere still needs a look.

The test needs changing too. It currently uses G.NewRole, which probably enters the game before the listener is attached, so a spurious "on" event could be missed. Instead, I will register, subscribe to _eventRedPointStateChanged, and then enter and click start. The test should then assert that WidgetCanEquiped never appears among the "on" events, and that RedPointCheckManager.Instance is still the same object. The NewMail check moves after entry so it still runs once the role exists.